Keys that travel in messages are only turned into UTF-8 bytes today, so what goes over the wire is the plain text. The web API already handles its password in an AES-based scheme, with a random IV placed in front of the cipher, and the other side of the messages expects keys in that same format. Keys in messages should be carried exactly that way, so that both paths agree and one scheme covers both.

Right now StrongPW's EncryptPW just returns the UTF-8 bytes of the text, and DecryptPW turns them back into a string with UTF-8. GetByte base64-decodes a string, which is how a value that travels as text gets back to bytes. So the round trip works, but the bytes on the wire are the key text itself, and they don't follow the format the web API uses for its password (WebServiceStub's EncryptPassword). Anything on the far side that expects that format can't read what we send.

I'll use the same scheme here instead of inventing another: RijndaelManaged with a 16-byte zero key and CBC, the text as UTF-8, a fresh IV from GenerateIV, and the output laid out as IV followed by cipher. DecryptPW takes the first 16 bytes as the IV and decrypts the rest. Keeping the layout identical to EncryptPassword matters more than anything else, so I still need to compare the two side by side, including the padding and mode defaults. The class comment needs to describe the new format, and it should say that GetByte stays the base64 step for a cipher sent as text.

Because the IV is random, EncryptPW returns different bytes for the same text each time. A test should therefore check the round trip, including an empty string and non-ASCII text, and check that the output starts with 16 bytes of IV and has a block-aligned cipher after it. Input to DecryptPW that is shorter than 16 bytes, or that was stored in the old plain format, will now throw rather than decode. The callers that still pass plain bytes need a look.